Resolving a role's hierarchy through the role-hierarchy data provider gives each nested level no knowledge of the roles already collected above it. Every level starts from an empty list, so a role membership graph that loops back on itself, or reaches the same role by several paths, can keep recursing or repeat work. Each level should know which roles the calling levels have already gathered, so that cyclic or shared memberships are handled.

For each child in the role membership cursor, the current code creates a new dp_getlistofrolehierarchy on the shared context and calls execute with the child role. It then runs CHECKROLEIDCOLLECTION (S121) to merge the result into AV12RoleHierarchy. initialize always replaces AV12RoleHierarchy with a new empty collection, so a nested level has no record of what its callers already collected. A role that is reachable again further down the chain looks new at every level. That is probably how cycles recurse without end and how shared sub-hierarchies get walked more than once.

My fix is to give the nested instance the caller's collection before execute runs, through a private field AV16AncestorRoles. initialize then seeds AV12RoleHierarchy from it, using 1-based GetNumeric indexing. I copy the values rather than share the reference, so the child never mutates the caller's list directly, and merging still goes through S121. A top-level call leaves the field null and starts empty as before. I still need to confirm two things. First, that the per-child logic actually checks AV12RoleHierarchy before recursing, because seeding alone does not stop a loop. Second, that S121 tolerates getting back ancestor roles that are already present, since the child's output now includes them. Tests should cover a two-role cycle that terminates, a diamond hierarchy with no duplicate IDs, and an unchanged result for a simple tree.